When a worker starts a job itself, such as the garage starting an upgrade, the job stops at the next clock tick instead of running for its full upgrade time. Separately, a worker with no job should report a working percentage of 0. Both need to behave correctly, with tests covering them.

In `MWorker.resumeWorking`, both arguments default to -1. A call with the defaults therefore passes the `deltaDuration!=0 && duration!=0` check and is treated as a new job from the server. My guess is that a self-started job then subscribes to the clock with that default call, which replaces its real duration and makes it finish at the next tick. I want the both -1 case to mean "only subscribe to the clock". I'll exclude it in the condition, not change every caller, because the defaults already exist for exactly that use. A job where only one of the two values is -1 still starts as before. Separately, `getWorkingPercentage` divides by `WorkDuration` even when it is zero, for example after a resync with no job. So I'll return 0 when there is no duration.

For tests, I'll start the garage's job and run the loop for 1.1 seconds. The job must still be working, and the time left must lie within two seconds below `getUpgradeTime()`; the slack covers the truncation to whole seconds. After a resync with no jobs, the gym driver's percentage must equal 0.